Typing a non-digit into the LCM port box in the network settings dialog leaves the character in place. The filtering code builds a digits-only port but never uses it. Stray characters should disappear as they are typed, so that confirming "8a0" sends port 80 to the unit.

In IPSettingsForm, the handler for txtLcmPort walks each character and appends the digits to newPort, but then does nothing with the result. The box keeps whatever was typed, letters included, so the port that reaches the device probably fails to parse or is wrong. The fix is to write newPort back into txtLcmPort.Text. Assigning Text moves the caret to the start, so I also set SelectionStart to newPort.Length to keep typing natural. I am cleaning the text in place rather than rejecting it on confirm, because the handler already does the filtering and only lacks this last step. Assigning Text probably fires the same handler again. That should be harmless, since the text is then all digits and the handler writes back the same value.

In the test, I set the box to "8a0", confirm the dialog, and check that readNetwork gives 80. The next step opens the dialog, calls setLcmPort(9000) and cancels. That step has to expect 80 now, not 0, which shows that cancelling keeps the last saved value.